During a match the play screen has no drawing of its own, so nothing of the match reaches the screen. It should show each human player's own 3D view and HUD in the right layout for the chosen mode: full screen for one player, top and bottom for two, quarters for three or four, with a plain background in the unused quarter. Over that it needs the round-start messages, the time left, the round-over scores, and a pause screen that shows each controller's state and warns when a joined pad is unplugged.

The component already does the work behind a match. It has four cameras, viewports for full, upper, lower and the four quarters, a task buffer whose entries are marked MODEL, BUILBOARD or SPRITE, and DrawScene for drawing one entry through a camera. It also keeps the flags for round start, round over and pause, the per-player scores, the time left, and padstates. What it lacks is one pass that picks a viewport per player and draws the full-screen overlays on top. I plan to override Draw for that pass and keep the per-player part in its own method.

The first question is who counts as a human player. In SINGLE_PLAY that is the player matching Game1.ActiveControlDevice plus one. In the versus modes it is whichever of the Game1 P1 to P4 entry flags are set. I want this in one small helper, because the viewport loop, the round-over score list and the disconnect warning all ask it. Spreading the entry-flag checks over each call site would let them drift apart.

Viewport choice follows gamemode. SINGLE_PLAY and MULTI_PLAY_1 use defaultViewport. MULTI_PLAY_2 gives the first human UpViewport and the next one BottomViewport. I track that with a local flag instead of the player index, because the two entered pads need not be P1 and P2. Every other mode uses the quarter that matches the player index. In MULTI_PLAY_3 one quarter has no player, so I fill it with tex_BG rather than leave it black. MULTI_PLAY_2 assumes exactly two humans have entered. If more ever entered, the later ones would also be drawn to the bottom half, so that assumption needs a look where modes are picked.

Each player view first sets depth and alpha-blend state. It then draws every MODEL and BUILBOARD entry through that player's camera. After that it draws only the SPRITE entries whose OWNER_PLAYER matches the player as an invariant-culture string, so one player's HUD never shows up in another player's split. If flg_showscore is set for that player, the score goes at the left edge, halfway down the current viewport.

The overlays go in one SpriteBatch over defaultViewport. The round-start flags show the stage number in single play and "Round Start" in versus, then "Ready" and "Go!". The time only shows when Game1.selecttimelimit_num is not zero. I turn cnt_timeleft into whole seconds and show it as minutes and a two-digit seconds field, using invariant culture. Round over and pause share a half-alpha fade mask and a centred title. On round over, single play lists only the human player and any player with a score above zero, so empty enemy slots stay hidden. On pause there is the resume/quit hint, a red "Controller Disconnected" when a joined pad's padstates value is 0, and one icon per pad: disconnected for 0, active for 2, normal otherwise. SpriteBatch leaves the device in sprite state, so afterwards I restore depth buffering, turn alpha blend and alpha test off, and reset sampler 0 to LinearWrap before base.Draw.

Tests should pin down the viewport each human gets in every mode, including MULTI_PLAY_2 with pads that are not P1 and P2. They should check that the MULTI_PLAY_3 background goes to the empty quarter. They should check that HUD sprites reach only their owner's view, and that the time reads "1:05" for 65 seconds left. Single-play round-over should hide zero-score non-human players, and the disconnect warning should show only for entered pads.